When a hirsken, harpie or scale bird dies, it bumps the kill counter the instant its health hits zero, then vanishes the moment its fall ends. We want the body to land and stay on the ground for a while, count once as a kill, including a per-kind count for its own enemy type, and only then disappear.

Today each of these AIs does the same thing. When health drops to zero and _alreadyDead is still false, it starts its death coroutine and increments "EnnemiesKilled" in PlayerPrefs right away. The hirsken's coroutine then awards 500 XP and calls Destroy, and the harpie and scale bird destroy themselves when _canDie is set. So there is no per-kind tally, and the corpse never rests on the ground. I am removing the counter bump from all three and replacing the end-of-fall Destroy with zeroing _rigidbody2D.velocity, so the body stays where it lands. The counting, both the shared total and the per-kind key, and the later removal probably belong to common enemy code that acts once on a grounded corpse. That code still needs a look, so that three separate copies of the counter do not come back.

The hirsken test must change with this. It can no longer expect "EnnemiesKilled" to be 1 straight after the Die trigger, or the object to be gone after 0.6 s. It should still check 535 XP at that point. After a further wait it should check that the total and the Hirsken counter are both exactly 1, which catches double counting. It should also check that y lies between 0 and 1, so the body is on the ground. After another wait the object should be gone. The harpie and scale bird tests need matching longer waits, and the harpie one should kill it higher up to cover a long fall.